Two read-only catalog properties crash on data that is incomplete but valid. Reading EhPizza on a category whose Template was never set throws NullReferenceException. The catalog-name property throws when Context is an empty list. Callers that only want a yes/no or a display name should get a sensible value instead. A category with no template should count as not a pizza category, and an empty context should map to "Entrega".

EhPizza calls Template.ToLower() straight away, so a null Template throws before the case-insensitive substring test for "pizza" can run. The catalog-name getter checks that Context is not null, then takes Context.FirstOrDefault(). That returns null for an empty list, and calling catalogName.Equals("DEFAULT") on it throws. The doc comment and the inline comment both describe these crashes as current behaviour, so they have to be rewritten to match whatever the new behaviour is.

For EhPizza I use a null-conditional call and compare the result with true. A missing Template then reads as false, and the lowercase "pizza" substring match stays as it is. For the name, I reverse the comparison to "DEFAULT".Equals(catalogName). This is still an ordinal, case-sensitive check, and a null argument just yields false. An empty list therefore falls through to "Entrega", while a null Context still returns the empty string. I could have added a separate empty-list branch instead, but that would change the mapping more than this fix needs to.

Tests should cover a few cases. For EhPizza: a null Template gives false, and "Pizza Grande" gives true. For the name: an empty Context gives "Entrega", a null Context gives "", ["DEFAULT"] gives "Cardápio digital", and ["default"] gives "Entrega".